In the count form, the scan handler and the Check button store the result of ValidateValues in a throwaway bResult flag before testing it. The item/lot check also keeps a one-off dtTest variable for the count table. These locals add noise to code that is hard enough to follow already. Remove them and leave validation, loading and the lot check working exactly as they do now.

In buttonCheck_Click and in the scan-handling path, ValidateValues() is assigned to bResult, and bResult is then tested once before LoadCount() runs or the scan is recorded. Neither method reads bResult again. The lot/serial check does the same with dtTest: it takes AppContext.DSCountInfo.Tables["Table1"] into dtTest only to call Select on it with the ItemID, BinID and escaped LotSer filter, then compares the result length to zero. All three locals are single-use. Folding them into the conditions shortens the code without changing the order of calls. ValidateValues is still called exactly once per path, and the WaitCursor/Default cursor bracketing stays around it.

The one small difference is that the table is now looked up inline, at the moment Select runs. Before, it was fetched a few lines earlier. The ItemID and BinID lookups run before both of those points. The filter string, the quote escaping with Replace("'", "''") and the "Invalid item & lot/serial # for this count." message all stay the same. No other file references these locals. Testing is manual regression. A valid scan should still count one unit. An invalid entry should still block LoadCount. An item/lot pair missing from Table1, including a lot containing an apostrophe, should still show the message.